The pending-restart check never sees a pending file rename. It treats PendingFileRenameOperations as a registry key, but Windows stores it as a value under the Session Manager key. Setup should notice queued rename operations and report that a restart is pending.

Right now the check opens System\CurrentControlSet\Control\Session Manager\PendingFileRenameOperations as a subkey in the 32-bit view of LocalMachine and counts its value names. That subkey normally does not exist, because PendingFileRenameOperations is a value on the Session Manager key. So OpenSubKey returns null, the GetValueNames call throws, and the catch turns that into "no pending restart". The result is that queued renames never count.

I'll open the Session Manager key itself and test whether GetValue("PendingFileRenameOperations") returns something other than null. I'm not changing the RunOnce part, which still counts any value, and I'll update the summary comment to match. One edge case: a missing value gives null and falls through to the RunOnce check. I'll keep the existing catch behavior. A test should confirm that an existing value, even an empty one, is reported as pending, and that a missing value is not.